The test comments in the survival and balance tests refer to "Job 20", "Job 21", "Job 22" and "Job 36". These numbers come from a work list that a reader of the tests doesn't have. Because of that, the comments explain nothing on their own.

Each class summary and each test comment should instead say in plain words what is being checked: the survival values, the event balance, rehydration and ExposureUpdated. That way a reader can understand a test without the old list. The same cleanup should be done across the other test classes.

The class comment in SurvivalAndBalanceTests lists "Jobs 20, 21, 22 and 36's ExposureUpdated". Each of the four facts starts its comment with "Job N:" and then gives a description. The description is useful, but the job number is a pointer to planning material that probably isn't kept with the code. If someone renumbers or reorders that list, the comments quietly become wrong. My fix is to drop the numbers, keep the descriptions, and capitalise the first word. The class summary should name the topics themselves: the survival values, the event balance, rehydration and ExposureUpdated. I could keep a cross-reference table somewhere else, but that would just bring the same drift back in a new place. Plain descriptions are enough.

This touches comments only. The Number helper, the test names and every assertion stay as they are, so nothing checks the result except that the tests still build and pass. The same pattern appears in TorchTests, SeasonsAndPersistenceTests, EffectsTests and ConsoleAndScheduleTests, so I'll apply the same rewrite there. Some cases need extra care. Where a comment merges two jobs, such as "Jobs 18 and 25 (shelter)", the parenthetical only made sense next to the numbers, so it should go too. Multi-line comments need their continuation lines left intact. Once the change is done, I'll search the whole test project for any remaining "Job" mentions.